Emailing a sale document goes wrong in two ways. In challan mode, the PDF is built from the invoice layout instead of the challan report. For retail sales, picking any print style other than the first loads a wholesale report variant, and this happens when emailing and also in the other sale print paths. The emailed PDF should use the challan report for challans and the matching retail variant for retail. Emailing should also release the report and mail resources every time, including when sending fails, so repeated sends don't hold on to them.

The email routine first picks a report file name, then loads it into a ReportDocument, exports a PDF to the startup folder under a name that includes GeneralClass.BillChallanMode, and mails that PDF. The file choice only asks whether GeneralClass.SaleInvTypeWhsRtl is "WholeSale". The billing mode is never checked. So when a challan is being emailed, it gets the wholesale or retail invoice layout, even though the PDF name and the success message both say it is a challan. The fix is to check the mode first. When BillChallanMode is not "Invoice", the routine should use GeneralClass.SaleReportFileNameChallan. The existing wholesale/retail branching then handles only invoices.

Print styles follow one pattern. Index 0 uses the base file. Any other index removes the last four characters of the base name, assumed to be ".rpt", and appends the index plus one and ".rpt". The challan branch should do exactly the same, so challan layouts can have styled variants named like the others. Like the existing code, this assumes every configured file name ends in a four-character extension. A shorter name would make Substring throw. I'm leaving that assumption as it is rather than changing it in only one place.

The retail branch has a copy-paste slip: its base file is SaleReportFileNameRetail, but the styled variants are built from SaleReportFileNameWHS. The same slip appears in the email routine and in two later blocks of this file that pick the retail report the same way. All three need to build from the retail name. I'm not adding challan handling to those two later blocks. Whether they already account for challan mode is something I still need to look at separately.

For cleanup, the ReportDocument is never closed after export. It can be closed and disposed as soon as ExportToDisk returns, because the mail attaches the file on disk and not the document. The export still runs outside the try, so a failed export is still not caught there. MailMessage and SmtpClient are declared inside the try and disposed only after a successful Send. An SMTP error, a bad port string in Convert.ToInt32, or a bad address leaves them undisposed, and the attachment may stay locked. I'll move both declarations above the try, initialise them to null, and dispose them in a finally block when they are non-null.

I could remove the disposal calls on the success path, since the finally now covers it. I'll keep them and update the comment to say the finally block handles the failure case. Dispose on both types is safe to call twice, so success pays only a redundant call. The null checks matter because the failure can happen before the SmtpClient is created, or even before the MailMessage is.

Tests should pin down the chosen file name in each case. Challan mode at style index 0 should give the challan base name. Challan mode at index 1 should give the challan base without its extension plus "2.rpt". In retail invoice mode, a non-zero index should build from the retail name in the email path and in both later paths. Wholesale behaviour must stay unchanged. A failed send, for example a non-numeric port, should still show the exception message, and afterwards the exported PDF should not be held open. Sending twice in a row should export and attach without a file-in-use error.